When a product has no stock rows for this branch up to the chosen sale date, the stock values keep whatever they held before, such as the previous item's figures. They should read as zero in that case, so that negative-stock checks and the stock shown on sale lines are correct.

Today, when negative stock is not allowed or iSellShowNumStock is 1, I run a SUM query over Stock for the branch and PN up to the end of the dpDate day. The SUMs always return one row, but when nothing matches they are NULL. The comment says the three values are then not assigned, so dNumStock, dNumStockNS and dNumStockS keep earlier values. Those could be from a previous product lookup. That stale stock then feeds the negative-stock decision and the displayed count.

The simplest fix is to set all three to 0 right before ExecuteReader. The existing read loop can still overwrite them when the sums are non-NULL. That way the NULL case needs no new branch, and the reading logic stays as it is. I also update the comment to say the values stay 0. The case a test should cover is a PN with no Stock rows at or before the date, scanned after a PN that has stock. It should show 0, not the earlier product's figures. A PN with matching rows should still report its sums unchanged.